The helper that enumerates every component on active objects across the scene roots is private to this class, yet other parts of the player tooling need the same "live components" view. Right now anyone else would have to copy the roots-walk-filter query, and the copies could drift apart in which objects count as live. I want one shared definition on the host, so that target resolution, method calls and any future tools all agree on the same set and order of components.

At present a static `Live()` in this class takes `Host.Roots`, snapshots it with `ToList()`, walks each root with `Host.Walk`, keeps objects where `activeInHierarchy` is true and flattens their `GetComponents<Component>()`. Two call sites depend on it. One is the `Type#n[/path]` target syntax, where the index picks the n-th match, counting from 0, so the enumeration order is part of the contract. The other is the fallback lookup used when no matching component sits on the object or its ancestors. Because the roots, the walk and the frame logic already live on `Host`, the query belongs there too, so I am moving it and calling `Host.Live()` at both sites. The alternative would be to make this method public and have other code reach into this class, which ties unrelated tools to it for no reason.

The move has to keep the behaviour identical. The `ToList()` snapshot stays, so the roots can change while we iterate. The active filter and the component order stay the same, so existing `Type#n` targets still resolve to the same object. Elsewhere, `Host` needs the new method, and other callers that now use it still need checking. A test should resolve a `Type#n` target and a method-call fallback and confirm they pick the same components as before.